The character setup code in the boss classes is hard to read. Temporary animation strips have cryptic or misleading names: a single letter for the rope strips, and names like "idle" or "Blood" reused for walk, punch and hit strips. There is also a needless cast in the attack-delay calculation. The names should say what each strip is, so the animation setup can be maintained without confusion. Behaviour must stay exactly the same.

In this class the rope animations are built through a local `Strip` named `r`. It is first created as "entry" and then reassigned to "fall", and each one is registered with `rope.AddAnimation(r.Name, r)`. I'm renaming it to `ropeStrip` so it reads alongside `rope` and the blood strips elsewhere, which become `bloodHit`. Both the declaration and every use have to be updated, including the reassignment and both `AddAnimation` calls. A stale `r` would simply fail to compile. The strip properties (durations, sizes, row indices) and the empty idle passed to `SetIdle` stay as they are.

The attack delay currently casts `(double)` on `500 + new Random().Next(700, 1400)`. That sum is an int, and it converts implicitly to the double parameter of `TimeSpan.FromMilliseconds`, so the cast adds nothing and I'm dropping it. The existing comment about the exclusive upper bound still describes the range correctly, so it stays. I'm leaving the per-call `new Random()` alone, since this change is about clarity only. No new test is needed. A build check and a quick play-through of the rope entry, the fall and the attack timing should confirm that nothing changed.